Ziplines only work when they run from positive x toward negative x. The rider is always pushed toward world -X, whatever way the line's start and end points are placed. If a level designer lays a zipline that runs toward +X, or along any other axis, the player slides the wrong way or never reaches the dismount point. Riding should follow the line as placed, from its start toward its end. The tests should also prove that lines running in both directions carry the player to the far end, not just the one layout they cover today.

In the ziplineTarget update, while the distance from lineEnd to the attach point is still greater than lineSize times dismountDistanceLeft, attachPoint is translated by -Vector3.right scaled by (playerVelocity + ziplineSpeed) and Time.deltaTime, in world space. The comment there already admits that the motion ignores how lineStart and lineEnd run. The existing test only builds a line from x 5 to x -5, so it never catches this. With a reversed line the attach point moves away from lineEnd, the distance keeps growing, and the dismount branch is probably never reached.

The fix is to move along the line itself, using the normalized vector from lineStart.position to lineEnd.position in place of -Vector3.right. I'd rather do this than flip the sign based on which end has the larger x, because it also covers lines that run along z or slope up and down. The speed term and the Time.deltaTime scaling stay as they are, so the existing -X case behaves exactly as before. A line whose start and end coincide would give a zero direction. That is a degenerate setup and not something I'm handling here.

For the test, I'll give the Zipline helper a direction parameter that defaults to -1, which keeps the old layout. Start goes at x -5·direction, end at 5·direction, and the player at -2·direction. The test then becomes a theory run with -1 and 1. It should pin down four things. The rope piece's up vector has an x component equal to direction. The attach point snaps to (-2·direction, 4, 0) on mount. The player ends with Pos.x·direction above 3.5 once ziplining stops. Trigger permission and the animator flag are restored afterwards.